Several of the client test classes each carry their own copy of the same helpers: finding the newest open dialog, checking that a dialog has finished opening and takes taps, reading private fields by reflection, running a fixed number of frames, and looking up the player's server user. The copies have drifted apart; one reflection reader returns null for a missing field while another throws. I want one shared set that every test class uses, so the tests read the same way, a renamed field fails loudly, and a fix to a helper lands once. No test should change what it checks.

Right now this test class defines its own OpenDialog, which takes the last dialog the NGUIDialogManager holds that is not closed and has its UI. It also has a Field helper that walks the type chain with instance, public and non-public flags and returns null when nothing matches. WaitDialog reads DialogBase's private "step" field inline and compares it to "Update", and one test idles ten frames by calling RunUntil with a predicate that is never true. The home tests hold an identical OpenDialog and their own Frames and User. The shop tests hold a typed Field<T> that throws ArgumentException, plus a NewestDialog that picks the last dialog whose object is active in the hierarchy. ProgramFixture.TapDialog repeats that NewestDialog loop and the "step" check inline.

The cause is simple: each class grew the helpers it needed, and nothing gathered them. I will make ProgramFixture the single home. It gets NewestDialog and OpenDialog as public statics, DialogReady for the "step" check, a public Field<T>, Frames(n) on the instance, and a User property. TapDialog then calls NewestDialog and DialogReady instead of repeating them, and ReachHome's tutorial-finish branch sets the tutorial step through User. Since the fixture already needs System.Reflection, this file and the shop tests can drop their System.Reflection import.

I am keeping both NewestDialog and OpenDialog rather than merging them. They answer different questions: one asks for an active game object, the other for a dialog that is not closed and has its UI. A dialog that is closing, or whose object is not active, can satisfy one and not the other. TapDialog has always used the active-object rule, and this file and the home tests have used the not-closed rule. Folding them into one would quietly change which dialog some test taps or reads, and I want this to stay a move of code that changes no test's behaviour.

For Field I am taking the shop tests' typed version, which throws. Its DeclaredOnly flag still reaches base-class fields because it walks BaseType. This file's untyped version returned null on a miss, and most call sites here dereference the result, so a miss there already failed, only as a NullReferenceException further away; a miss on highlightArea or on the comment was passed on as null and did not fail. Throwing with the field's name is clearer. Reading a field whose value is null still returns null, which matters for highlightArea, since the loop that follows checks for area == null. The nested read of MenuNavi's commentObject becomes Field<object> fed into Field<string>. I still need to confirm the fixture's Field ends in the same throw as the copy it replaces.

In this file, DialogPart and WaitDialog switch to ProgramFixture.OpenDialog and DialogReady. The ten-frame wait in the ID/password test becomes program.Frames(10). The tutorial-stepping code and the gacha stage lookup use ProgramFixture.Field with explicit types in place of casts. The home tests lose their local OpenDialog, Frames and User and call the fixture's. The shop tests swap to the fixture's NewestDialog and Field, and their hand-written ten-frame loop becomes Frames(10). Other test files probably hold more copies and need a look.

No new test is needed, since no behaviour is meant to move. The existing suite is the check: the ID/password flow must still see DialogIdPassword stay open for a short password, the tutorial walk must still collect the navigator's comments, the gacha stage must still match the sunny lighting, and the coin shop must still show the cancel message without sending apply_receipt. If any of these now fails with an ArgumentException from Field, a field name has drifted, and that is the loud failure I want.